Overlapping voice recordings interfere with each other. If a new recording starts before the previous one's result has come back, the shared completion event reaches both recorders, so each reports uploads for the other's file. Each recording should report only its own file's result.

At present, each AudioRecordDelegateImpl subscribes mInnerHandler to the SDK's OnRecordFileComplete event, and that event is shared. The handler passes every completion straight to innerHandlerImpl. While two recorders are subscribed, the first one's completion fires both handlers, and the second recorder reports a success for a file it never recorded. The existing comment even states that each handler sees every completion. The fix I want is for the recorder to remember the path it gets in start(), stored as mFilePath, and to forward a completion only when the callback's filePath matches. Unsubscribing the old recorder when a new one starts would not work, because the old recorder still has to receive its own late result. Matching on the path keeps both subscribed, and each one sees only its own result.

There is an edge case. sUid starts again from 0 on each run, so within a run the paths stay unique. A completion that arrives before start() runs compares against a null path and is dropped. The test starts a recording, dispatches stop_record_sound, starts a second recording, and then checks that exactly one record_upload_success has arrived. Stopping the second recording should then bring the total to exactly two, not three or four.